The shared helpers that build the part-search WHERE clause and load the full part tree now take differently named arguments. The tree loader's two part-related switches have also been replaced by new options. This data access class still calls both helpers with the old argument names, so it no longer builds. Its tree requests also need to say again what they want. The search clause and the trimmed tree used by `GetAllTreeNodes` should behave as before. `GetFullTree` should still return the tree with part IDs for every parts database. Callers of this class should see no change.

This class calls two static helpers on DataAccessCommon. GetBasePartSearchWhereClause is called from two search paths. Both pass the parts-only-dealer flag, the token ID, the token-filtering setting, and the security and brand restrictions for search as named arguments, then dbInfo positionally. GetFullTree is called from GetAllTreeNodes and from GetFullTree. Today those calls use names like Security_OnlyBeta, TokenID, SecurityFilter, BrandFilter, IncludeParts and includeDefunctParts. Those names no longer match the helpers' parameters, so the class fails to compile.

For the search clause this is only a rename. Security_OnlyBeta becomes partsOnlyDealer, TokenID becomes tokenId, UseTokenFiltering becomes useTokenFiltering, SecurityFilter becomes securityRestrictionForSearch, and BrandFilter becomes brandRestrictionForSearch. The values stay the same. One trap is the trailing positional dbInfo after named arguments. That only compiles if every named argument still sits in its declared position and dbInfo is still the sixth parameter. I need to check that order in DataAccessCommon rather than assume it.

GetFullTree is not a pure rename. The tree loader no longer takes IncludeParts and includeDefunctParts. It now takes unFlattenNodes and loadPartIdsForTreeNodes, and each call site must choose values. GetAllTreeNodes asked for neither parts nor defunct parts, and it flattens spacer nodes itself afterwards. So it should pass false for both new options: no part IDs, and no unflattening inside the helper. GetFullTree asked for parts and defunct parts. It becomes loadPartIdsForTreeNodes true and unFlattenNodes false. Whether defunct parts still come through without their own switch needs a look inside the helper. I could try to map the old flags onto the new ones mechanically. But the new names describe different concerns, and this class's intent is what matters: a node-only tree for one database, and a full tree with part IDs.

I could also keep relying on positional order or on default values for the new parameters. I prefer naming every argument, because these are several bools and strings side by side. Getting one in the wrong slot would still compile and quietly change filtering. For the same reason GetFullTree will pass additionalDatabaseId: null explicitly, to say "all databases". Before, it left the additional database argument out. The helper's new signature may or may not give it a default, so spelling it out removes that question. GetAllTreeNodes keeps passing its AdditionalDatabaseID under the new name additionalDatabaseId. dbInfos takes the same m_oPKBrandIdToConnection.Values, and brandRestriction and securityRestrictionForTree take the same fields as before.

Other callers of these two helpers elsewhere in the project probably need the same update and should be searched for. The new model types that come with this work do not touch these call sites directly. Those types are PartsDatabaseInfo, PartSearchResult, ListTreeParent and the IDataAccess interface. The dbInfo passed to the search clause should still fit whatever type the helper now expects, and that needs confirming.

A test should confirm that GetAllTreeNodes for a given additional database returns nodes only from that database, without part IDs, and with spacers flattened. It should confirm that GetFullTree returns nodes across all databases with part IDs loaded and with spacer nodes not unflattened. It should also check that both search paths still apply the token, security, brand and parts-only-dealer filters the same way as before.